When I edit an insemination from its row on an animal's event list and pick a different sire in the breeding screen, the saved event on the farm server should carry that sire and still be an insemination. Breeding records depend on it.

An insemination can be reached for editing by opening the animal card, expanding its event row and tapping Edit_event_button, which lands on the BreedingActionView. From there the user searches breeding_event_search, picks a bull and taps btn_save. What matters is what the farm server ends up holding. Its sire reference must be the picked bull, and the event type must not drift away from Insemination. The edit path probably builds its request from the existing event differently from a fresh entry, so the picked sire can be lost or the type can change. The exact cause still needs a look in the breeding view model.

I want an end-to-end test against the fake farm. It takes event 5 on animal 2, searches "Copper", taps the first result, saves, and waits until the server event's Sire Id is "3". It then asserts the Type is still "Insemination". The test mutates shared farm state, so it deep-clones the seeded event first and restores it in a finally block. That keeps other tests unaffected even when an assertion fails.